When a newly bought room is released in a spot where no room can stand, for example on top of an existing room, the room is dropped but the purchase is not fully ended. The game stays in a half-finished buying state. What should happen is the same as pressing cancel: no confirmation ring appears, nothing is sent to the server, the build shop comes back, and the camera behaves normally again, so the mouse wheel zooms out of the room-editing zoom. Without this, the player is left stuck after a misplaced drop.

When a room is let go, RoomEdition checks whether the spot is valid. If it is not, the code calls DestroyElement(false) and returns false, and that is all it does. The room object goes away, but the purchase machinery in Main is never told that the purchase is over. The cancel button probably goes through OnAnnullBuy, which rolls back the pending purchase, reopens the shop and restores the camera state. The invalid-drop path skips all of that. The likely result is leftover purchase state, no shop, and a camera that may still be locked to the editing zoom.

The fix I want is to have the invalid-drop path end the purchase exactly the way cancel does, so the two paths cannot drift apart. I could copy the cleanup into RoomEdition. That would duplicate what Main already owns, and I would rather not touch Main's purchase internals from the editing object. Instead I'll add a small public AnnullBuy on Main that forwards to OnAnnullBuy(null). The null argument is there because no button triggered it. DestroyElement(false) still runs first, and the method still returns false. I need to check that OnAnnullBuy copes with the element already being destroyed and doesn't try to revert it a second time.

The test goes into the existing purchase sequence, after the floor purchases and before the valid room placement. It opens the shop from the mall, picks room 501 and drops it on quarter 8,8, which is over the first room. It then checks four things. No accept button appears on the cursor circle. The build shop reopens. After the shop is closed, a wheel step moves the zoom from ZOOM_TAB[1] to ZOOM_TAB[2] and back again. No TYPE_BUYROOM has been sent. The money check on the later valid purchase stays as it was, which confirms the cancelled attempt cost nothing.

One more adjustment is needed in the later valid placement. Reopening the shop probably counts as a shop visit and can start a scenario whose offer popup lands over the ring. So before pressing accept, the test closes any open popups and asserts that ClosePopups succeeded.